Aircraft's private fields have unreadable names like jW9t5cSR7w and rxdt9s67AS. That makes the wing-weapon, gun-point and respawn logic hard to follow and risky to edit. Give these fields names that say what they hold, across every Aircraft partial file, with no change in behavior.

In this file, jW9t5cSR7w is the list of attached wing weapon entries. The removal loop scans it by power-up id and only drops the first match. The attach path builds an entry and sets its left/right flag from rxdt9s67AS, which is the same toggle the Wings weapon point flips in strafe mode. I'm renaming the list to m_wingWeapons and the toggle to m_onLeftWing. The other Aircraft partials use the same fields, so they need the same treatment in one pass. That covers the gun points, gun shot count and gun count, front and tail points, left and right weapon points, wingmen list, respawn position and direction, normal shoot routine, last right-way time, and self-skill ready time. Otherwise the class won't compile.

I'm only renaming fields. The struct members such as vQgiFcCBL5 and X41iOltpbT, the helper gLQuFFD716 and the string lookup stay as they are, to keep this change small. Nothing should act differently: the first-match removal and the possible zero gun count in the modulo stay untouched. Beyond a clean build, a test should check that attaching and removing a wing weapon, strafe-mode side alternation and parameterless Respawn all still behave the same.